The patient data category details page is out of step with the rest of the app and no longer builds. The category enum now uses singular names for consultations and manipulations. The page's template keys rely on members that the page no longer reliably has. Property setters on the page need a way to raise change notifications. There is also a behaviour bug: when the user refreshes a record, the employee shown comes back from the cached request instead of being fetched again. I want the page to build, to share PDFs correctly for every category, and to show current employee details after a refresh.

The page loads the record's employee only when `ListItem.EmployeeId` is not null. It calls `DataService.Employees.GetEmployeeDetails` with just the id, so the refresh flag the load method receives never reaches the employee request. The prescription details page has the same gap for employees and prices, and is being fixed the same way. Here I pass `refresh` through as the second argument. That assumes the employees service accepts it, which probably holds, since the prescription page makes the same call. Before `Employee` is set, the null check on `employeeResult` stays in place.

The three control template constants are built with `nameof(DefaultControlTemplate)` and similar. That only compiles while members with exactly those names exist on the page. The templates are moving to code-built loaders that look resources up by key through `FindStaticResource`. So the constants should be plain strings holding the resource keys: "DefaultControlTemplate", "HistologyControlTemplate" and "LaboratoryControlTemplate". The values stay identical, so `SetDetailsControlTemplate` keeps picking the same templates before any await. The XAML keys still need a check that they match these strings exactly, because a typo would now fail only at runtime.

The PDF sharing switch names `PatientDataCategoryType.Consultations` and `Manipulations`. Those enum members are now `Consultation` and `Manipulation`, and I only rename the cases. The casts to `PatientConsultation` and `PatientManipulation` stay as they are, and so do the calls to `GetPatientConsultationPdf` and `GetPatientManipulationPdf`. The laboratory branch is unchanged. Other places that switch on this enum, such as the template selection and the list pages, probably need the same rename and still need a look.

Partial parts of the page call `SetProperty`, so I add a small private generic helper. It assigns the field and raises `OnPropertyChanged` with the caller's member name. It has no equality check, so it notifies on every assignment. That is acceptable for properties set once per load, but bindings will re-evaluate even when the value did not change.

Tests should pin down several things. A refresh load must pass `refresh = true` to the employee request. A null `EmployeeId` must skip the request. Sharing a consultation or a manipulation must call the matching PDF method with the record's id. Each template key must resolve to a resource on the page.